Several methods on TTextRenderer have names that don't match their behavior. For example, the method that draws a line of text is called EndBlock, and the one that reorders text for display is called AllWord. Callers are hard to read and easy to misuse. The methods should be renamed to say what they do, with no change in behavior.

In this header/footer drawing code, the text is first passed through TTextRenderer.AllWord and then drawn with TTextRenderer.EndBlock. Nothing in those names says what happens. The signatures and the comments in the renderer show that AllWord takes the reverse flag and returns the text in visual order, and that EndBlock draws one line at the given position. So the names ToVisualOrder and DrawTextLine fit. The same cleanup covers the renderer's other helpers as well, including TestIncInt, WriteUtf8Bytes, ToGdkColor and ActiveBuffer1.

This is a pure rename. Argument lists stay exactly the same: scale, fcf, decoration, color, the computed left/top positions, and the trailing 0, 0, null, 1.0. Every caller has to be updated at the same time, or the build breaks. That includes the cell renderer and chart label code, along with any files I haven't checked yet. The compiler will find any caller I miss. Existing rendering output tests should produce identical results, which confirms the rename changed no behavior.